The moving-parts editor no longer lines up with the piece-motion model. Its partial class files use different names for the same motion kinds, triggers, sources, properties and waves, and this file also uses old keycap style names and an old modal call. The result is that the editor cannot build cleanly. Once it does, the chip labels, the icons and the Engine and Power preview toggles need to follow the current motion vocabulary. Adding a motion from the "Add motion" picker should also be undoable, the same way moving or removing one already is.

Right now this part of the editor names motions with one set of identifiers: Signal, Continuous and RollMap for kinds; Engine for a trigger and a source; Deflection; Rotation3D and Glow for properties; and a Reverse wave. The preset table and the inspector card code in the sibling partial files use other names, such as Oscillate, Flow, Bob, ControllerInput, FrameStep, Wing, Rocket and Wheel. A single enum cannot hold all of these, so the partials probably fail to compile together. I'm settling on one vocabulary. For kinds it is Spin, Scroll, Wave and Follow. For triggers it is EngineFiring and Powered. For sources it is Throttle, ControlDeflection, Gimbal and WheelRoll. For properties it is Rotation, Turn, Offset, Scale and Opacity. I still need to check these against the enum definitions in the model before I rely on them.

Simply swapping names is not enough, because the meanings have to hold. A "Signal" motion is driven by its source, and "Follow" is what replaces it. The Engine live toggle should appear when a Follow motion's source is Throttle, or when any other motion's trigger is EngineFiring. The Power toggle still leaves out Follow motions, since their source decides when they run and their trigger does not count. On the Spin preset, Kind is Spin and Trigger is EngineFiring, so Engine shows. On the Light preset, Trigger is Powered, so Power shows. For labels and icons I keep the existing text and glyphs and only move the match onto the new names. A fin motion turning by Turn reads "Tilt with fin". A throttle motion on Opacity reads "Glow with throttle". An Offset motion with a Triangle wave reads "Piston". A Follow motion on ControlDeflection gets the FlipVertical icon.

The keycap chrome variants used for the selected and unselected piece tiles are now Accent and RowCard, not Selected and Normal. The same pair has to be used both where a tile is built and where its selection is toggled, or the two states will look different depending on which path drew them last.

The motion picker is the one real behaviour change. Today it appends the preset, rebuilds everything and shows a toast. It pushes nothing onto the undo stack, even though MoveMotion and RemoveMotion both call PushUndo before they mutate. I'll call PushUndo before the Add, then refresh with RefreshAll, as the move and remove paths do. The message goes through Flash so that it reports the same way the rest of the editor's status does. UiModal.Open is being called with explicit positional arguments now, and I need to confirm which parameter each of those 0.8f values and the null feed in the current signature.

When the throttle percent field is committed, it divides the value by 100 to get the fraction, and it currently calls _timeline?.PlayNow(). I'll route that through SetPlaying(true) instead. That way the preview restarts and any play-state UI stays consistent, rather than the timeline being poked directly. I should check that SetPlaying is safe to call when no timeline exists, since the old call was null-conditional.

A test should cover several things. Each preset should produce the label and icon its title implies. The Engine toggle should appear for a Spin preset and for a Follow motion sourced from Throttle, but not for a Follow motion sourced from Gimbal. The Power toggle should ignore Follow motions. Adding a preset through the picker and then undoing once should return the piece's Motions list to what it was before.